The widget's constructors (taking a Context, a Context with AttributeSet, and those plus a defStyleAttr int) cast `this` to Java.Lang.Object only to call GetType() before starting Java-side instance creation. The cast adds nothing, since GetType() returns the runtime type whatever the static type. It also ties the code to a particular base type for no reason and shows up as a redundant cast. The same kind of needless casts appear elsewhere in the widget's binding code. I want these constructors to stay behaviourally identical: the runtime type of the instance still goes to Java-side creation, and the handle is still set.

Each of the three constructors builds its JNI argument array. It then calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature, `((global::Java.Lang.Object) this).GetType ()` and the arguments. After that it calls SetHandle with TransferLocalRef and FinishCreateInstance. The only questionable piece is the cast. GetType() is non-virtual on System.Object and returns the runtime type. Upcasting `this` to Java.Lang.Object changes nothing about the result. It only adds a conversion that analyzers flag and that assumes a specific base class.

I could drop the cast entirely and write `this.GetType ()`. The risk is that a plain `GetType` on a view class could bind to some member named GetType declared in the class hierarchy instead of System.Object's. That is probably unlikely here, but I can't rule it out without checking. Casting to `object` removes that ambiguity for certain and is always a valid conversion. So I'll use `((object) this).GetType ()` in all three constructors and keep the signatures, argument setup, SetHandle and FinishCreateInstance calls as they are.

The same cleanup belongs in the related picker code. There, `JavaList.FromJniHandle` results are cast to System.Collections.IList. Those casts can go, because the assignment compiles without them, so the result probably already converts implicitly to IList. The listener setter compares `((Java.Lang.Object) listener) == null`. That can become a plain null check on the interface value. The cast before reading Handle stays, and the null check still makes a null listener yield IntPtr.Zero. An implementation that doesn't derive from Java.Lang.Object still fails at that cast. That failure moves to the Handle cast rather than happening during the null check.

A test should construct a subclass of the widget through each of the three constructors. It should check that the instance gets a valid handle and that the type reaching StartCreateInstance is the derived type, not the base. For the listener setter, passing null should still clear the Java listener.